In the chat channel change popup, typing something that is not a number, or a number too large for an int, makes the confirm handler throw instead of responding. Such input should get the same channel range error message that out-of-range numbers already get, so the popup never fails silently.

Right now the confirm handler plays the OK sound and returns quietly on empty input. Otherwise it calls int.Parse on uiInputText.value. Parse throws on text like "abc" or on a value past int range. That exception escapes the handler, so the user sees nothing and the channel-range check is never reached. The comment above the parse even admits this.

I'll switch to int.TryParse and fold a failed parse into the existing condition. Bad input then shows ClientMessage.ChattingCannelRangeError and returns, the same path as channel < 0 or channel > 99. I don't want a try/catch around Parse, and I don't need a new message, because the range error already tells the user what is accepted. Empty input still returns without a message. TryParse accepts a leading sign and surrounding whitespace, so " 5" or "-1" behave sensibly. I'll update the comment to match. A test should cover "abc", "99999999999", "-1" and "100", which all give the range alarm. "5" should pass the range check and "" should only play the OK sound.